When a manager opens an employee from the team list, the details screen shows only contact details and the jobs the employee can work. The personal details section is always switched on, even where the ESS configuration turns it off. Managers also need to see the employee's full name, home address and employment details (badge number, hire date and primary job pay rate), and to open that employee's weekly schedule from this screen. Separately, the company info page should hand its configured address to the web view as a URI rather than as text.

Today `ManagerEmployeeDetailsViewModel` loads the team and the employee's jobs. It picks the matching contact and builds `Details` and `Title` from them. `ShowEmployeePersonalDetails` is hard-coded to true and ignores `m_essConfig`. `ShowEmployeeContactInformation` depends only on `Details.Contact`. The view model has a `Data` property of sortable attribute sections, but the load path sets only `Details` and `Title`, so no employment details reach the screen. There are navigation methods for jobs, time off and schedule requirements, but none for the schedule.

The missing piece is the employee's profile. The site manager service has nothing that returns it, so I am adding `GetEmployeeProfile(employeeId)` to `ISiteMgrService` and its implementation. It posts an `EmployeeProfileDataRequest` for the site with today as the lookup time and returns the first data item. In the view model I keep the result as `Profile` and expose `FullName` and `Address` derived from it. Address joins line one, city, "state zip" and country with commas. It trims the state and zip pair and drops any empty part, so a missing state or country does not leave stray separators. I reuse the existing `Data` section machinery for employment details and do not add new scalar properties. It is one section with an "employment details" header and two equal columns, holding badge, hire date and pay rate rows. A small `Attribute` helper builds each row and turns a null value into an empty string. The hire date is nullable and is formatted as a short date only when present. The pay rate is formatted as currency. Both use the current culture.

Visibility now follows the data. Personal details show only when the ESS configuration allows them and a profile came back. Contact information still needs `Details.Contact`, and now also needs a profile, probably because the address shown there comes from the profile. If the profile call fails `Check`, or succeeds with no object, `Profile` stays null. Both sections then hide, `FullName` and `Address` return null, and `Data` is left as it was. The rest of the screen (title, jobs, navigation) still works. Because the profile is awaited before `RaiseModelChanged`, the view is told about everything once.

I am also adding `ShowSchedule`, which opens `ManagerEmployeeScheduleWeekViewModel` with the employee id, the same way the other `Show*` methods pass it. The week view's first day and day drill-down are being reworked alongside, and that work is separate from this screen.

`ManagerCompanyInfoViewModel.StartURL` becomes a `Uri` assigned straight from `MGRCompanyInfoAddress`, no longer turned into a string. Probably the web view base expects a URI, and converting to a string and back adds nothing. A null address stays null. The existing test compares `StartURL?.ToString()`, so its expectations hold for both the absolute and the relative configured value.

Tests should check several things. A successful profile fills the employment rows with the localised labels and formatted values. A missing hire date gives an empty cell. `Address` skips empty parts. A failed or empty profile call hides both detail sections without breaking the load. Turning off the ESS personal-details flag hides that section even when a profile exists. `ShowSchedule` navigates to the week view with the right employee id.